Modal dialogs built with Utility.CreateDialog, such as the rule-processing progress window, are shown with ShowDialog and never disposed afterwards. Their window handles and child controls stay alive until finalization. Each of these dialogs should be released as soon as it closes, so repeated use does not pile up resources.

The method that runs the new rules builds a form with Utility.CreateDialog, hooks OnRuleProcessingFormShown, stores a TopicRuleRunState in frm.Tag, and then calls frm.ShowDialog(this). A form shown modally is only hidden when it closes, not disposed, so this form and everything it hosts lingers until the garbage collector finalizes it. Wrapping the form in a using block gives a deterministic Dispose once ShowDialog returns. A try/finally or an explicit Dispose call would also work, but using is shorter and still disposes on exceptions.

The Tag state holds pc, frm and img. I should check that OnRuleProcessingFormShown and whatever it starts are done with the form by the time ShowDialog returns. If any callback touches frm afterwards, it would hit a disposed object. The same pattern appears in the rules plugin's channel selection and channel edit controllers, so I am changing those too. Any values read from the view, such as SelectedCategory, the name and the description, must be read inside the block. A test should confirm the form is disposed after the dialog closes, both on OK and on cancel.